The VIP certify test builds its first call's input as if it had come from the database, but that call is meant to go through the request path the same way the card terminal sends it, under the stand's app key. The test should exercise that real request input so it checks the behaviour that matters.

Right now VipCertify_CertifiesTheCard passes the anonymous card object (consumers_cardno "6001", certify_type "1") through FromDatabase before handing it to Call with PosProc.Func_VIPCERTIFY, and then checks that "6001" comes back under consumers_cardno. The test's second half already goes through PosBussiness.Proc_VIPCERTIFY with an InterfaceParam built from Stand.Url, so the stand settings are already used here. Wrapping the first input as database data probably skips whatever a real request carries, chiefly the app key, so the first assertion may pass without testing the request path.

I'll build the input with FromRequest(Stand.AppKey, card) and leave the payload and the assertion unchanged. The test still has to pin down that the returned consumers_cardno is "6001". I'd still check how FromRequest uses the app key and that Stand.AppKey holds the right value for this stand. The rest of the test stays as it is.